In the display-preferences settings view model, the method that loads preferences keeps the newly created collection in a local named `Temp`. The name suggests a throwaway copy, yet it is the live collection bound to the view. Rename it so the intent is clear to anyone reading or maintaining the loader.

The loader creates a new DisplayPreferencesCollection and assigns it to both Items and a local called Temp before awaiting RequestPreferences. The bound list therefore starts empty and fills as each Preference is added through that local. A reader who sees "Temp" could easily assume it is a scratch copy that gets swapped into Items later. The nearby comments already have to explain that Items is replaced before the await and that OrigItems shares the same objects. A misleading local name makes that harder to follow.

I am only renaming the local to NewItems and updating its one use, the Add call in the loop. Behaviour is unchanged: the chained assignment and the order relative to the await stay as they are. The variable is local, so nothing else in the project needs to change. This needs no new test beyond confirming that the code still builds and that preferences still load into Items.